Built-in Gantt views come with no bar styles, so the chart paints every task with fixed colours. Gantt Chart and Tracking Gantt do not look like Microsoft Project's, and link colours cannot follow the bars. The built-in filters also skip any filter that compares two fields of the same item. That leaves out Cost Overbudget for tasks and for resources. Overallocated Resources is missing too. Built-in views should carry Project's standard bar styles for both Gantt views, and these filters should exist and work like Project's. Files and menus built from defaults should then match what users expect.

Today the built-in filter table stores each test as a triple: a field number, a test string and a string value. Filter() casts the third entry to string and builds a Filter.Row from it. A row with an empty value in a RequestValues filter gets a prompt. Because the value can only be a constant, any filter of the form "Cost is greater than Baseline Cost" cannot be expressed. The doc comment says so: such filters are not built. When the view builder creates a Gantt view, it sets the table, the filter and the timescale, but it sets no bar styles. The chart therefore falls back to its own fixed task, progress and summary brushes.

For filters, I keep the flat object[] table and let the third entry of a test be either a string or an int. An int means "compare with this field of the same item". Filter.Row gains ValueField (default -1). Passes reads that field's text in place of Value. Because the field text carries a unit or currency, the number has to be pulled out of it the same way as the left side. I do not want a separate table shape just for field comparisons, because the mixed entry stays readable. The prompt check also has to skip rows with a ValueField, since their Value is now "". Without that skip, a RequestValues filter with a field comparison would ask the user for a value it never uses.

With that in place I can add Cost Overbudget: Cost (5) greater than Baseline Cost (6), and Baseline Cost greater than 0, so tasks without a baseline do not all match. I can also add Overallocated Resources (25 equals "Yes"). Slipping Tasks still needs fields the model lacks, and so does Resources - Work, so the comment now names those instead. Project has a resource filter named Cost Overbudget too (fields 12 and 17). One dictionary keyed by English name cannot hold both, so a second small dictionary holds the resource ones, and Filter() takes an optional resources flag. Callers that build filters for resource views probably need to pass it, and they still need a look. Filter.Clone must copy ValueField or cloned filters would lose the comparison.

For bars, I add a table of Project's standard styles per view. Each entry gives the name, the task flags, the from and to fields, the end shape, the middle shape and the colour. Progress runs to field 372, which I take as Complete Through. Milestones run from Finish to Finish with a diamond end. Colours are either packed ABGR values, for the ribbon's blues, or small colour indexes. Order matters: of two styles over the same dates the later one draws the bar. So in Tracking Gantt, Critical follows Task, and Baseline comes first so it sits underneath. The view builder fills view.BarStyles from this table with a solid pattern. ViewData.Clone has to deep-copy the styles, or edits to a copied view would change the original.

Elsewhere, the screen chart now draws from the view's styles instead of its fixed brushes. SetLinksColor picks the last Start-to-Finish style that fits the task and takes its middle colour, which relies on the ordering above.

Tests should check several things. Cost Overbudget must pass a task whose cost exceeds a nonzero baseline, and fail one with a zero baseline or a lower cost; the resource variant should do the same with its own fields. Costs written with currency symbols must compare as numbers. A cloned filter must keep ValueField. Gantt Chart must get four styles and Tracking Gantt seven, in the listed order. A cloned view's styles must be independent copies. A critical task's link colour in Tracking Gantt must come from the Critical style.